The add-in no longer builds against the updated shared models and services library. The service interface has a new name, several enum members of Subset, EdgeDimension and Member have been renamed, and ToMemberString now takes two flags. The add-in should build again and keep its current behaviour: the same OLATable* formulas are written for the same subset shapes. Startup also needs to wire up the sheet events, the dialog cache and a per-workbook sidebar, including for a workbook already open at load. Cleanup of sheet references should not throw when the object is not a COM object.

This class is the add-in's central hub. It hands out the input cache and the services object through GetOlationServiceURL. It rewrites OLATableSubset, OLATableMember and OLATableMembers array formulas depending on the selected subsets. It also handles the sheet events for double-click, right-click, calculate, change and selection. The models library these paths depend on has been reshaped, so compile errors pile up in four places: the subset-type comparisons, the EdgeDimension construction in the OLACalculation path, the ToMemberString calls, and the return type of GetOlationServiceURL.

The renames are mechanical, but I have to map them by meaning, not by spelling. Every place here that tested for SUBSET_TYPE_MEMBER means "this subset is a plain list of concrete members". In the updated enum that case is UNIQUE, which matches how the utilities and the member selection dialog now test it. For the throwaway EdgeDimension built from a dimension name in the OLACalculation branch, the old unknown-type value becomes STANDARD, the same default the utilities now return. GetOlationServiceURL just returns whatever the container gives back, so its declared type becomes ITorvevexServices. The caller in the ribbon code that passes it to ChangePassword changes to match.

ToMemberString is the subtle part, because it now needs two explicit flags. In the single-member branch it used to be called with no arguments. In the OLATableMembers branches it was called with a single true, once for the helper cell and once for the quoted value written into memberRange. I keep the leading true for the members-list calls and pass false as the second flag. For the single member I pass false then true, which is probably the pairing that reproduces the old default output. I still need to check the library's defaults to confirm the single-member string is unchanged. That string ends up inside a formula literal, so any extra quoting would corrupt it.

Startup wiring comes next. I want a ThisAddIn_Startup that builds the container only if it is still null and creates a fresh DialogsCache. It subscribes to WorkbookActivate and to the five sheet events, and makes the existing IsLicensed(true) call. Sidebars live in a dictionary keyed by string, alongside a single task-pane field, so each workbook gets its own pane. WorkbookActivate does not fire for a workbook that is already open when the add-in loads. So I call the activation handler directly when ActiveWorkbook is not null, and skip it when Excel starts with no workbook. I still need to check that onWorkbookActivate exists with a compatible signature and that Startup is hooked into the generated initialization.

In the change and calculate handlers, Marshal.ReleaseComObject is called on the cast worksheet unconditionally. It throws ArgumentException for objects that are not runtime-callable wrappers, and in the change handler that exception lands in the catch and is reported as an error. Guarding the release with Marshal.IsComObject keeps the release for real COM sheets and avoids that failure.

A test should pin down a few things. A single subset of type UNIQUE must still produce OLATableMember or OLATableMembers, and any other type must produce OLATableSubset. The filter-to-tuple paths should only build a tuple when the first subset is UNIQUE with exactly one member. The member strings written into formulas and into memberRange should stay byte-for-byte what they were. Finally, loading with no active workbook must not fail, and loading with one open must create its sidebar exactly once.